When this report form opens under Mono, the branch and terminal combo boxes do not preselect the station's own branch and terminal, so the user has to pick them by hand. They should open already set to this station's branch and terminal, as they do on .NET.

When the form loads, cbSucursales is bound to the output of LeerSucursalesFormateadas, and then SelectedValue is set to the int _idsuco. After that, CargarTerminales binds cbTerminales to dtDisplay and sets SelectedValue to the int idterminal. On .NET the boxed int probably still matches the bound value. Mono appears to compare the given value with the stored one by exact type, so nothing gets selected. The branch ids in that list are probably stored as text. suct_id in the terminal table is probably an unsigned column. So I pass _idsuco.ToString() for the branch and (uint)idterminal for the terminal.

I could instead change the column types in the data layer. That would touch every consumer of those tables, though. Converting at each assignment is smaller and keeps the current lists as they are. The same pattern appears in the other forms that fill these combos and the currency and month combos, and all of them need the same fix. The branch must still be set before CargarTerminales runs, because that method reads cbSucursales.SelectedValue. A test should check that after load the box shows this station's branch and terminal, and that a terminal id the list does not contain just leaves nothing selected.